When the slider wizard is opened from the main window to add or change sliders on a survey's questions, finishing it does not put the slider on the questions picked on its Question page. In stand-alone mode it only goes through the save-settings step, so the main window's question list stays unchanged and nothing is marked as needing a save. Finishing the wizard should give every selected question its own copy of the designed slider, including its bar and button pictures, while each question keeps its own range. When editing, questions that were deselected should lose their slider.

Today, once `validateAllPages()` passes and only error codes are not being asked for, the finish path branches on `global.isStandAloneMode` and calls `checkSaveSettings()`. No branch covers the wizard being opened from frmMain. That form sets the editing or adding action before it creates the wizard, and it needs the chosen question names back in `global.selectedQNames` for its list. I will check whether the wizard was opened from the main form ahead of the stand-alone check, so that case applies the slider and skips the settings save.

To apply it, I take the active slider from `global.prevFile.getActiveSlider()` and rebuild `global.selectedQNames` from `lstQus.SelectedItems`. When `global.action.isEditing()`, I call `removeDeselectedItems()`, probably after the names are refreshed. Then each selected question gets a clone of the slider. I hand the slider over through `qu.getCopy()` and `loadDetails` instead of assigning `qu.slider` directly, because `loadDetails` is what keeps each question's own range. A slider carried over to another question keeps its picture paths and sizes but not the pictures. So when `barImage` or `buttonImage` is null but its path is set, I read the picture again. I save the width and height first and put them back after, in case the loaders resize. Then `setIsSet()`, and `global.isUnSavedChanges` is set.

Edge cases: a null active slider means nothing is applied, and a name that `getQuestion` cannot resolve is skipped. Elsewhere, frmMain has to mark the wizard as coming from it, and publishing has to write the slider pictures. Tests should check that each selected question ends up with a set slider and with its pictures loaded. They should also check that each question's range is kept, that `selectedQNames` matches the selection, and that deselected questions lose their slider when editing.